On a database that still has the old elevator column, running the migrations for the first time leaves the job half done. The column `refAcessoPontoElevador` is renamed to `refAcessoPontoElevadorPiso`, but it is never changed to a nullable Int64. On the translation table that this same run creates, the old foreign key to `tblAcessoRegraElevadorProfiles` is never dropped, so `refAcessoRegraElevadorProfiles` is not cleanly repointed at `tblAcessoRegraProfiles`. A fresh upgrade should give the same schema as an already-migrated database, so new installs and late upgraders do not drift.

The migration guards the rename, the alter and the key changes with a `Schema` check against the live database. The expressions themselves are only queued and run later. So when `refAcessoPontoElevador` exists, the rename is queued, but the next check still sees the old name. The check for `refAcessoPontoElevadorPiso` then returns false, and the `AlterColumn` to a nullable Int64 is skipped. The translation table has the same problem. The code before this point can queue the creation of `tblAcessoRegraProfilesTranslation` with its old key. In that case the table does not exist yet when the constraint check runs, the check returns false, and the old key is never dropped before the new one is added.

I could try to run the rename straight away, but FluentMigrator does not work that way. Splitting the steps into separate migrations would change the version history. The simplest fix is to make each guard describe the state after the queued work, not before it. The alter should run when either the old or the new column name is present, because the queued rename will run ahead of it. The old key should be dropped when its constraint exists, and also when the translation table does not exist yet. That second case means the table was queued above, and it is queued with that old key. If neither column name exists, the alter is still skipped. I should probably confirm that the translation table can only be missing at this point when it was created just above, because otherwise the drop would fail. The sibling migration that repeats these steps has the same guards and needs the same correction.

A test should start with the old column present and no translation table, then look at the logged SQL for each of the two migrations. Within that migration's statements, the `ADD CONSTRAINT` for the old key must come before its `DROP CONSTRAINT`. The `sp_rename` to `refAcessoPontoElevadorPiso` must come before the `ALTER COLUMN ... BIGINT`.